The item search form in AlbeLix.Cadastros loads its list through a BackgroundWorker named `thredCarregarDados`, which is a misspelling of "thread". The NFe management form's handlers carry leftover designer suffixes like `_CheckedChanged_1` and `_DoWork_2`. These names are confusing to read and search for, and they don't match the `threadCarregarNfe` naming used elsewhere. I want consistent, correctly spelled worker and handler names across these forms. Behaviour must not change, and the wiring, including the tests that call handlers by name, must keep working.

In the item search form's designer code, a BackgroundWorker field named `thredCarregarDados` is created. Its `DoWork` and `RunWorkerCompleted` events are wired to `thredCarregarDados_DoWork` and `thredCarregarDados_RunWorkerCompleted`, and `WorkerReportsProgress` is set to true. The form's code-behind defines those handlers. `CarregarItens` checks `IsBusy` on the same field before calling `RunWorkerAsync`, so a reload requested during a running one is dropped rather than queued. The only problem is the misspelled name, which also makes it hard to find next to `threadCarregarNfe` in the NFe form.

I'm renaming by hand in both halves of each partial class rather than through the designer. If I let the designer regenerate handlers, it would likely add fresh suffixed stubs and leave the old ones orphaned, which is how the `_1`/`_2` names probably appeared to begin with. So the field declaration, its construction, the comment header and both event hookups get renamed together with the handler methods and the `IsBusy`/`RunWorkerAsync` calls. If any reference is missed, the build fails. That makes a compile error the main check for the designer and code-behind halves. The NFe form gets the same treatment for `rbtCliente_CheckedChanged`, `rbtFornecedor_CheckedChanged`, `threadCarregarNfe_DoWork` and `threadCarregarNfe_RunWorkerCompleted`.

The weak spot is anything that refers to these members by string, because the compiler won't catch those. The tests call handlers through `Dialogos.Chamar` with method names and read fields via reflection. Those strings have to be updated to the new names or they fail at run time. I still need to search the project for other string uses of `thred` or the old suffixed names. A test should prove that calling the renamed DoWork and RunWorkerCompleted handlers still fills the grid. If one exists, the item form's worker should get the same check.